The ISO/IEC 19794-4 field classes still use the old way of classing checks. Range assertions report with levels like Fail and Warning, and SpecialType tags that no longer fit the fields. The Length of Data field needs to report at the new conformance level and be marked as an extended data area length, so the shared checking and display code handles it correctly.

Right now LengthOfData sets SpecialType to eSpecial.UnsignedInteger in both constructors. Its range check, 4 to 65535 inclusive with the trailing true flag, reports at eLevel.Fail. The lower bound of 4 covers the type code and the length field itself. The rest of this field family is moving to eLevel.L1 as the conformance level, no longer mixing it with the outcome. List-tagged fields become eSpecial.None, and QualityScore now tests result.Results against eResult.Error. So this field has to follow suit. Marking it eSpecial.ExtendedDataAreaLength tells the shared code that this value is the length of an extended data block, not just a plain unsigned integer. Those types appear to come from the Binary.Classes namespace, so I add that using.

I leave the bounds, the MinLength/MaxLength of 2 and the parse index logic alone. I should check how other code treats ExtendedDataAreaLength, for example whether it drives block skipping. A test should pin that 3 fails and 4 and 65535 pass, all at level L1, and that both constructors set the new special type.